When a signature field holds a signature but has no signer name recorded, it reads "Signed by " followed by nothing, which looks broken. In that case the field should just say "Signed", so that reopening a signed section shows a clean label.

The refresh code sets TextLabel.Text from the signature. If Behaviour.Signature is non-empty it concatenates "Signed by " with Behaviour.SignatureOf. Otherwise it shows "Not signed" when the field is ReadOnly or not IsEditable, and "Tap to sign" in every other case. Nothing checks SignatureOf, so a signature with an empty or null signer name ends up as a dangling "Signed by ". I probably shouldn't assume the name is always stored with the signature data. When a section is reopened, the signature may come back without it.

The smallest fix is to add one more check inside the signed branch: show plain "Signed" when SignatureOf is null or empty, and keep "Signed by <name>" otherwise. The unsigned branches and the image loading stay untouched. A UI test should sign a field and go back. It should then reopen the Sign-off section and assert that the label under "Supervisor signature" reads exactly "Signed".